When the trigger provider writes several of a table's triggers into one create script, a trigger whose source the user edited is made under its own qualifier. The trigger after it must go back to the user's schema, or it may land in the wrong schema or fail. Nothing checks this today, so it could break unnoticed. A regression test should pin it down.

For a trigger whose ActionFlag is ALTER and whose TriggerText is a full CREATE TRIGGER statement, the script generator probably emits the user's text under a current-schema switch to the trigger's Qualifier. That text is unqualified ("CREATE TRIGGER T023A ... ON STAFF"), so the switch is what places it. The risk is that the switch stays in force. A following CREATE trigger built from its parts, like T023B under DB2INST1 on STAFF, is written qualified, but its body and any unqualified names inside it would still resolve against P023. Reading GenerateCreateStatement, the schema should be reset with the connection's SetCurrentSchemaSQL followed by USER before the next trigger is written. Nothing pins that down, so I am adding a test rather than changing the generator here.

The test builds two in-memory Trigger objects and passes them in one list to connection.TriggerObjectProvider.GenerateCreateStatement. The first is T023A with Qualifier P023, full source and the ALTER flag. The second is T023B with SchemaName and ParentSchemaName DB2INST1, parent STAFF, a bare "BEGIN ATOMIC END" body and the CREATE flag. It only inspects the generated script and does not run it. I take the part of the script from the first occurrence of T023A up to "CREATE TRIGGER DB2INST1.T023B" and assert that the reset to USER appears there. Checking only that slice matters: a reset elsewhere in the script would not prove the order. If either marker is missing, IndexOf returns -1 and the Substring call probably throws, so the test fails either way.